The full-schedule value of SchedulerPumpDecisionScheduleType is being renamed to FullSchedule so it reads the same way as PartialSchedule and the other partial values. This file still refers to the old Full name, so it no longer compiles. Its switch statements need to use the new name and keep exactly the same behaviour.

The enum value SchedulerPumpDecisionScheduleType.Full is becoming FullSchedule so it lines up with PartialSchedule, PartialScheduleIncludingStart and PartialScheduleIncludingEnd. This file names Full in two switch statements. In the first, the full and plain partial cases share a branch that calls GetValueToApplyForTime(0, chromosome, decisionIndexMap). In the second, full and including-end share a branch that returns Duration / Schedule.ScheduleInterval. Both references have to move to the new name. I am only renaming, so the case groupings and the arithmetic stay exactly as they are.

The single-pump and group decision base classes test this same value when they add one extra row for the endpoint, so they need the same rename. I should search the whole project for any other use of the old name, including places where it is serialized as text or saved in settings, because a stored "Full" string would stop matching. A test should check that a full-schedule decision still gives the same decision count and the same value at time 0 as it did before.